The shared-journal temporary account form, FRM_D81_001, still depends on the old receipt-entry data class CLS_D71_Nyk. Receipt data access has been given a clearer, descriptive type. This form should use that type so it builds against the current receipt layer and stays in step with the other screens.

Today FRM_D81_001 imports MiteRio.CLS_D71_Nyk and declares m_clsNyk as CLS_D71_Nyk, the receipt-entry (入金入力) data class. It creates that field from FK01.gcnnMain in the other part of the partial class, next to CLS_D81_Sha and the master classes. The receipt access now lives under the name ReceiptDataAccess. So this form either refers to a name that is going away or keeps the old cryptic one alive, and that means it has to change.

The smallest fix is to switch the import and the field type, and to change the New call in the sibling partial file so the declaration and the construction still match. I keep the field name m_clsNyk and the existing comment, so the many call sites in the form stay as they are. I assume ReceiptDataAccess keeps the same constructor taking the connection and the same member signatures. That still needs checking, and so does any other user of CLS_D71_Nyk. A test should confirm that the form loads and that the receipt lookups it performs return the same results as before.